The page's download routine takes any site URL, but its WebClient, its Uri and its completion handler are all named after "lashou", one specific group-buying site. That misleads anyone reading or extending the code for other sites. The names should reflect general site downloading, with behaviour unchanged.

The method receives a `url`, sets `prog` to show a downloading message, and builds a fresh WebClient and Uri from that url. It cancels the client if `IsBusy`, starts `DownloadStringAsync`, and hooks `DownloadStringCompleted` to a handler. Nothing in this path is specific to lashou except the identifiers: `downloadlashou`, `downlashouuri` and `lashou_DownloadStringCompleted`. Since the same path serves whatever site URL is passed in, I'll rename them to `siteclient`, `siteuri` and `site_DownloadStringCompleted`. I won't add a parameter or split per-site handlers, because the code already treats every site the same way.

This is meant to be a pure rename, so the statements and their order stay as they are. The handler body, which sets `prog` to "下载完成,处理中...", is untouched. The handler is a named method, so I need to search the project for any other reference to `lashou_DownloadStringCompleted` and update it too. A quick check should confirm that downloading from any site URL still moves `prog` through both status texts.